Reading and tracking drawing ids is hard to follow. Cache updates, id reads from open drawings and id reads from files go through unclear or differently named helpers. Callers should share one consistently named way to get a drawing's id and refresh the project's tracked drawing ids, without any change in behaviour.

After the sync, this initialization step reloads the Drawings set. It then passes the list of DrawingId values to LayoutCache.mpu and calls EmptyState.gou on the drawing path, discarding the result. Neither name says what it does. Other callers are just as mixed: GetGuid, GetDrawingGuid and GetFileGuid all fetch an open document's id. I want one EmptyState with GetDrawingId overloads: one for a Document, which adds an id when the drawing has none, and one for a path, which returns an empty id on failure. On LayoutCache, I want UpdateDrawingIds and GetDrawingIds. That beats adding more wrappers over the existing names.

Every caller of mpu, gou and the three getters has to switch in the same step. Here the path read still runs before the File.Exists check, and it probably only logs and returns an empty id for a missing file. That needs a look. A test should check two things: ids loaded after the sync reach the cache, and the path overload returns the stored id, or an empty id when the file has none.